The program now ships as Melratra, but the self-update code still uses the old "OneCommander" name. It builds download links, the MSI installer name, the install log name, the default Program Files folder and the connector file names from that old name, and it tells users that "OneCommanderUpdater.exe" is missing. Updates should fetch, install and report using the Melratra name, so that update downloads match what is published and installs in the default folder are recognised. Messages users see should also name the program correctly, matching the rebranding already done elsewhere.

The updater helper already sits in the Melratra.Helpers namespace, but every name it builds still uses "OneCommander". The zip download link is the base URL plus "OneCommander", the new version and ".zip". The MSI path builds "OneCommanderSetup" plus the version and ".msi", downloads that into the temp folder and passes it to msiexec with a verbose log at "OneCommanderInstallLog.log". DownloadConnector fetches OneCommanderConnector and its Pdb companion into ResourcesHelper.ProgramDir and keeps a "-previous" copy of the exe. The method that launches the external updater is called StartOneCommanderUpdater. The fallback message names OneCommanderUpdater.exe.

The need comes from the rebrand. The published artifacts and the installer's target folder now carry the Melratra name, so these strings point to the wrong files. One string changes behaviour, not just wording. The MSI path compares Path.Combine(ProgramFiles, "OneCommander") with SettingsManager.ExeFolder() to decide whether msiexec gets the plain passive arguments or the other argument set. With a Melratra install in Program Files, that comparison never matches, so default installs would always take the non-default branch. That value has to become "Melratra".

I could pull the product name into one shared constant and build every string from it. The related settings code and startup messages are being handled by replacing the literals in place, though, so I'll do the same here. That keeps the updater readable and matches how those other strings are written. I'll rename StartOneCommanderUpdater to StartMelratraUpdater for consistency. That means every call site has to be updated in the same pass. I still need to check where it's called, probably from the update UI or settings code. Inside that method I also need to confirm that the file it actually looks for is MelratraUpdater.exe. Otherwise the corrected message would name a file the code doesn't check.

There are edge cases with existing installs. An older install has OneCommanderConnector.exe on disk, not MelratraConnector.exe. The "-previous" rename step will therefore find nothing to back up on the first update under the new name, and the old exe stays behind. That should be harmless, but the move and rename logic needs to tolerate the old file being missing. Leftover OneCommander temp files and logs simply go unused. The server side must actually publish MelratraSetup<version>.msi, Melratra<version>.zip and the Melratra connector downloads. I can't check that from here, and if it's wrong every update fails to download.

A test should pin down the strings that drive behaviour. The zip link for a given version should be the base URL plus "Melratra", the version and ".zip". The installer name should be "MelratraSetup" plus the version and ".msi", placed in the temp folder. The connector download, target and previous paths should resolve under ProgramDir with the Melratra names. Most important, when ExeFolder() equals ProgramFiles\Melratra, the msiexec arguments should be the plain /I … /passive /l*v form with the MelratraInstallLog.log path.